In `GoWrongAnim`, the colour-code variables are named the wrong way round. "transparent" holds the red wrong-letter colour and "visible" holds the fully transparent white. There are also intermediate strings that serve no purpose. Please clean this up so the method reads correctly, and keep the rendered text exactly the same.

`GoWrongAnim` builds the text for `m_textAnim`. It wraps the wrong letter `s` in a half-transparent red code, `[#FF000080]`, and places it between the parts of `m_t` that come before and after `index`. Those surrounding parts get the white code with zero alpha, `[#FFFFFF00]`, so they are hidden. The variable called `transparent` holds the red, and `visible` holds the invisible white, which is backwards. On top of that, `two` is just a copy of `one`, and `one` itself is a vague name. This is probably a leftover from an earlier approach.

I'll only rename: the red becomes `wrongColor`, the invisible white becomes `transparent`, and the built string becomes `animText`. That string is assigned to `m_textAnim.Text` directly, and `two` goes away. The string concatenation order stays the same, so the output for `index == 0` and for any other index must match the current output exactly. A test should compare the produced text for both branches.